The simulated controller behind the event-join tests only records the save, reset and restore frames it receives. It never acts on them. As a result, "Save And Reset", "Save", "Restore" and "Reset" can pass even if the settings they should affect never change. The restore test also has to hand-seed the system status to make the factory-defaults bit appear.

The simulated controller should behave like the real one:
- Save keeps the current settings.
- Reset brings back the last saved settings.
- Restore brings back the factory defaults and reports them as in use in the system status.

The tests should check the resulting settings, not the raw frames.

Right now these tests assert on bytes the fake controller stored when a frame arrived. They check that the save frame (06 0F) starts with 0x4E and that the reset frame (07 55) carries 00 55 00 55. They check that the restore frame (2D) starts with 0x4E. Before clicking Restore, the restore test seeds 07 D0 with a status whose third byte has bit 0 set. So the view only "sees" factory defaults because the test planted them. None of this proves a command changed anything in the device's state. A Save that stored nothing, or a Reset that left live settings untouched, would still pass.

I want the simulated controller to keep three sets of values: live, saved and factory. Save copies live into saved. Reset copies saved back into live. Restore copies factory into live and marks factory defaults as in use in the system status it serves. That lets the tests describe outcomes. In the save-and-reset test, a limit of 90 set before the click must still be there afterwards in the stored 07 D3 record for port 0, at index 8. In the restore test, "Set All BT Ports EnDis" enables ports. After Save then Restore, ports 3 and 4 must read 0 again in 05 C0, not the saved 1. The next poll must also uncheck port3's enable box, and I check that with host.Until. In the reset test, force power applied through channel 0x80 was never saved. So after Reset, port 3's enable byte and port 0's force-power byte in 05 0E must both be 0.

I considered keeping the frame checks and adding state checks on top. But the frame bytes are an encoding detail the simulator already has to parse to act on them. Asserting the effect covers the encoding implicitly and keeps the tests readable. The manual Seed of 07 D0 goes away because the simulator now produces that status itself. That also exercises the code path that reads system status after a restore.

There are edge cases to pin down in the simulator. Reset with nothing saved since startup should fall back to whatever the initial saved state is, probably the factory defaults. Restore must not overwrite the saved set, so a later Reset returns to what Save stored. The factory-defaults bit should probably clear again once settings change or a reset happens, and I need to look at how the poll reads it. Any other tests that relied on the bare frame-recording behaviour, or on seeding 07 D0, need a look too. Host.Errors must stay empty in every case.